The debug switches PROCESS, PARAM, CHECKSTATE, DEBUG4 and OUTPUT are grouped under a [DEBUG] comment, but they are read from the [ExOption] section of the ini file. Anyone who puts them under [DEBUG] gets the default "0", so debug output can't be turned on the way the settings are laid out. These values should be read from the [DEBUG] section. Separately, now that the settings class is AdrIni, the exception handlers in this part of it need to keep compiling and catching real exceptions, so that load and save failures still return false.

At present the loader reads the five debug keys with AdrIni.getString(_strIniFilePath, "ExOption", …, "0"). That is the same section as PictLineColor just above, which is probably a copy-and-paste slip, because the block's own comment says [DEBUG]. The fix is to pass "DEBUG" as the section name. I keep the key names and the "0" default as they are, so a missing key still turns the feature off. One edge case needs checking: an existing ini that has these keys under [ExOption] will now read "0". I also need to find whatever writes these values back, and any ini templates that are shipped, and move them to [DEBUG] so reading and writing agree.

The other fix concerns the catch clauses. This file is part of the partial class that other code now reaches as AdrIni, for example through AdrIni.System.DisplayDifferentSizeMessageFlag. That suggests the class has a nested member called System. Inside the class, catch(System.Exception) would then resolve System to that nested member and not to the namespace, which probably breaks the build. I could rename the nested member, but callers elsewhere already use AdrIni.System. A using alias would work too, but it is less clear than qualifying in place. So I write global::System.Exception at each catch, and every handler still returns false as it does now. Other partial files of AdrIni may have the same bare System.Exception and need the same check.

A test should load an ini whose [DEBUG] section sets each of the five keys to a non-zero value and confirm the fields pick those values up. It should also confirm that keys with the same names under [ExOption] are ignored, and that a missing [DEBUG] section leaves every field at "0".